The ParagraphUnit and NumberFormat enums are being given new member names across the project: Millimeter and Points for units, and LargeLetter, CapitalRome, LowerRome and RoundNum for number formats. Callers must use these names. NumberStringTool still uses the old names (Cm, Pt, UpperLetter, UpperRoman, LowerRoman, CircleChar), so it no longer lines up with the definitions and will not build. Update it to the new names. Unit scaling and the letter, Roman numeral and circled-number output must behave exactly as before.

ConvertUnit switches on ParagraphUnit. It multiplies by 100 for Cm and Character, by 20 for Line and by 57 for Pt, and returns any other unit unchanged. The number-formatting switch further down maps NumberFormat values to outputs. UpperLetter goes to MappingLetter with 1. UpperRoman and LowerRoman go to MappingLuoMa with upper- or lower-case numeral tables. CircleChar uses a table whose index 0 is an empty string, so the circled symbols line up with 1 to 20. The enum members are being renamed elsewhere, so these case labels point at names that no longer exist. The fix here is only to use the new names: Millimeter for Cm, Points for Pt, LargeLetter, CapitalRome, LowerRome and RoundNum. The factors, tables and helper calls stay as they are. The doc comment on ConvertUnit names Cm as its example, so it should say Millimeter. I keep the same 150 result for 1.5, since the factor does not change.

I could instead keep the old names as aliases with the same numeric values. I am not doing that. Two names for one value would look like separate cases, and a switch that lists both labels would fail to compile as a duplicate case. One set of names is cleaner. Any other code that switches on or builds these enums still needs a look. So does anywhere the values are stored or parsed by name rather than by number: saved settings or serialized documents holding "Cm" or "UpperRoman" would probably stop parsing after the rename.

A test should confirm that only the names changed. Millimeter at 1.5 gives 150 and Points at 2 gives 114, while Character and Line keep their factors. CapitalRome formats 4 as "IV", LowerRome formats it as "iv", LargeLetter still goes through the upper-case letter mapping, and RoundNum still returns an empty string for 0.